The hall tests leave two gaps. Nothing checks what happens when a player claims the seventh and last daily login gift. That claim should pay 500 gold and record award 7. On the next return to the hall, the player should land on the plain hall with its PlayBtn, and the login award window should not open again. The skin shop checks also depend on which shop entry a bare name happens to match. They need to pick the entries they mean. Both the equip check and the "not unlock" check should hold on their own terms.

The skin shop test currently clicks "Content/Item(Clone)" on a profile that owns skins 1 to 6 and expects SkinUse-6 and User_EquipSkin#6. So the bare name resolves to whichever clone the lookup finds, which here is the sixth skin. The locked case builds a profile with only skin 2 owned and equipped, then clicks the template "Content/Item" and expects "not unlock". Both checks work only because of how a name is resolved among duplicates. I want each click to name its entry by position. For the owned case, "Content/Item(Clone) 2" should equip skin 3, giving SkinUse-3 and User_EquipSkin#3, while the "All skin has been unlocked" text and the 2000 gold stay as they are. The locked case can then start from a fresh profile and click "Content/Item(Clone) 1", a skin nobody owns by default, so it no longer needs a hand-made profile. I still need to confirm that the runner's click takes an index after the path and counts the way I assume. If it does not, this needs work in the harness, not here.

For the login gift, the existing test for award 3 seeds an id and a time, then checks the next id and the next time. The last gift is the edge. With User_LoginAwardId#6 and a time one day back, the player starts a round, returns, and sees the window. SignBtn should then pay the seventh gift. I read the gold off the first screen with GameRun.Output.line, rather than hard-coding it, and expect exactly 500 more after the claim.

Then comes a second round and return. The third screen must show the hall PlayBtn and must not contain OS_WLoginAward. The profile must hold User_LoginAwardId#7. That pins down that the series ends at seven and does not wrap or index past its table. Whether the game code needs a fix for this still needs a look once the test runs.